The template download code relies on loose typing: several loop counters have no declared type, and the file imports the members of a JSON class as if they were a namespace. Together with duplicated module declarations elsewhere, this makes the project fragile to build, for example with type inference switched off or warnings treated as errors, and it leaves unqualified names whose meaning is unclear. I want these spots to state their types and imports explicitly so the project builds cleanly under stricter settings. Downloading settings files, master templates and images must behave exactly as it does today.

In the block that pulls templates from the EWS mailbox, three loops walk `myEWSfilelist` with `For g = 0 To myEWSfilelist.Count - 1`, one for each folder: settings files, master templates and master images. In the image branch, two more loops walk the folder segments of `arrTempStr` with `For a = 0 To arrTempStr.Length - 2`. None of these counters has a type. They work only if type inference is on, if Option Explicit is off, or if a `g` or `a` is declared somewhere else in scope, and I still need to check which is true. Either way the loop depends on a project setting or on an outer variable. That is the opposite of the explicit style this project is moving toward. The `For Each dir In dirs` loop in the snapshot cleanup has the same pattern.

My fix is to declare each counter inline as `As Integer`. I prefer this to adding one `Dim g` at the top of the block, because inline declarations keep each counter scoped to its own loop. The two `a` loops in the image branch run one after the other, not one inside the other, so each can declare its own `a` without shadowing. Integer matches both `Count` on the list and `Length` on the array. The bounds stay the same. An empty file list, or an image name with no "/", still gives zero iterations, and the `IsInsideFolder` checks that skip names which would land outside `PathForOpen` are unchanged.

`Imports Newtonsoft.Json.Linq.JObject` brings the shared members of `JObject`, such as `Parse`, into scope without qualification. `Newtonsoft.Json.Linq` is already imported, so `JObject` is reachable by name anyway. Removing the member import means any bare call like `Parse(...)` stops compiling, so I need to search this file for unqualified uses and prefix them with `JObject.`. I expect there are few or none.

The same cleanup touches other files. The plain `Module garbeLor` declares `PathForOpen`, `PathForSave`, `CurrentUser`, `last_NEW_Signature`, `last_FR_Signature`, `CitrixStartKey` and `OtherRegistryPath`. Some of these are also declared in the partial module, with `String.Empty` initialisers. I will remove the duplicates and keep one declaration each. The doc comments for `last_NEW_Signature`, `CitrixStartKey` and `OtherRegistryPath` move onto the surviving declarations in the partial module. Before removing `PathForOpen`, `PathForSave` and `CurrentUser` from that file, I need to confirm that each one is still declared somewhere reachable. In `frm_Config6`, references to `ralvaVex.garbeLor.FileNamePrefix` become `garbeLor.FileNamePrefix`, matching how the form reaches the module.

For verification, the main check is that the solution builds with inference off and without new warnings. Behaviour should match today's. A test should pin down three things: settings files, excluding "__ewsfilelist.txt", still download; an image named like "logo/a.png" still creates its subfolder under `PathForOpen`; and a name containing "..\" is still skipped.